The costume shop cannot be used end to end, and the monster detail viewer over the lobby has no test. A player should be able to open the shop from its collection dialog and see the collection's costumes with a preview of the bundle's monsters in costume. Picking another costume in the same bundle should turn the preview to it. Buying with enough gems should grant the costume and offer to put it on a monster. Buying without enough gems should lead to the costume ticket shop. Closing should unload the scene. The detail viewer must hide the lobby UI and give it back on close.

Today the full-scene base class resolves its scene root and "UIRoot" in Start. Only the monster-related scene also looks up the UI "Container", after base.Start. A costume shop scene is not a monster-related one, but it lays its UI out under that same Container. So I am moving the Container lookup into FullSceneBase and splitting the old Start into Awake, which does the lookups, and an empty virtual Start. Every scene then has mTrUIRoot and mTrUIContainer before any subclass's Start runs. FullSceneMonsterRelated keeps its own sequencer lookup in Start and drops its protected copy of the field.

The shop's preview shows several bundle monsters at once, and opening the shop has to hold until that preview has loaded. MonsterPreviewTexture currently only swaps one monster model in LoadMonster. I am giving it an Awake that finds the prefab's "Previewer" rig and places it apart from other previews through PreviewTextureRenderer.NextPosition. I am also adding InitPreview to set up the render texture, Clean to drop the monster and its stuffs, and ShowMonster. LoadMonster's clean parameter gets a default so existing callers keep working. A subclass could build its own rig, but keeping it on the base lets the single-monster preview and the costume preview share one placement rule.

The models need to carry what they wear. A test needs to read a model's texture name, and the rotation logic needs to know which monster a model is. That is why MonsterSettingData becomes a MonoBehaviour with ResourceName and BaseResourceName and a parameterless constructor. Its battle constructor from a user monster still exists, but it needs a look wherever it is called with new on a component type. MonsterActor gets InitActor, a preview mode, and the list of animation names it really has, including a costume idle. The scene manager opens the shop by instantiating the "FullScene/FullSceneCostumeShop" prefab and naming it "FullScene". CurrFullScene reports the shop while it is open, and RefreshCostumeShop redraws it for a collection.

Several edge cases matter here. The collection badge should show the higher of its costumes' marks: Ember Cape is Hot and Tide Scarf is New, so the badge reads Hot. Choosing the other costume in the same bundle must not reload anything. The loaded models should just rotate, so the newly chosen one takes the first slot and the old one takes its place. The wear button exists only after purchase, and the buy button goes away then. A purchase the gems cannot cover must open the ticket shop and grant nothing.

The detail viewer is opened in LobbyDialog mode over the lobby. It has to keep its model where the ship's detail camera looks. It also has to switch the UI root container off and turn it back on when it closes.

The tests should pin down this flow through real clicks and labels. The shop title and the two cell names must be right. The chosen monster must stand at (0, 0, 0.83) while the other one is present. Prices should read 300 and 900. After buying, the user must own costume 9401 and the message band must be titled with its name. Wearing picks a monster, plays the change on the single previewer, and back clears that model. For the over-priced costume, the dialog titled "Costume Tickets" must appear and the user must not own costume 9402. Closing the shop must remove "FullScene". For the viewer, the model's ResourceName must be monster_1001 and the container's active state must toggle. Hide goes in a finally block so a failed assertion does not leave the viewer open for later tests.